Ordering a sensor's channels into an interleaved list of CO2/PID, EC and other channels can hang when a device has no CO2/PID channels or no "other" channels: the loop never ends. Separately, a stored STEL reading with samples is not reported as handled. The ordering should finish for any mix of channel types, and a successfully stored STEL reading should report success.

The ordering loop takes one or two CO2/PID keys, then an EC key, then an other key each round. It restarts the round early whenever `newList.Count % 4 == 0`. That check runs even when nothing was added. With no CO2 ids, `newList` is empty, so the count is 0 and the very first check always restarts the round. The loop spins on an unchanged list and never reaches EC or other. The same thing happens at any multiple of four once CO2 runs out. The check after EC has the same flaw when no EC item was taken. Also, `doneOther` is never set when `otherids` is empty, so `doneCO2 && doneOther && doneEC` can never be true.

I'll guard the first two early restarts with `co2ids.Count > 0` and the EC one with `ecItem >= 0`. That way a restart only happens when that stage could actually contribute. I'll also set `doneOther` in a new `else` branch. This keeps the existing interleaving and only removes the stalls. The `ecItem >= 0` guard probably depends on `ecItem` staying negative when no EC key is taken, which needs a check.

In the STEL branch, after `StoreForLater(channel, data)` the code falls through to whatever follows instead of reporting success, so I'll add `return true` there.

Tests should order channel sets with no CO2, no EC, no other, and only one type. Each should finish, and the expected interleaving should be unchanged when all three types are present.